Wall faces are not finished after an edit. Once every wall has prepared its two sides, nothing places them along the wall, trims them to meet neighbouring walls at room corners, or closes the wall's ends and steps with caps. Rooms therefore show faces that overlap or leave gaps at corners, and open wall ends stay open. The wall code also needs to keep compiling against the reworked wall-side and kitchen-bench code, and the merge check should detect two walls meeting even when their meeting point lies past the end of either wall.

The side update runs in two passes. Part 1 runs for every wall and leaves each wall with a two-element WallSide array. The second pass is what actually positions those sides, and it is missing. It has to run only after every wall has done Part 1, because a side's corner point depends on its neighbour's side. Without it, the sides keep whatever placement Part 1 gave them, the WallVecs never receive them, and no caps exist.

I plan to add UpdateWallSidesFromWallVecs_Part2 taking the sides array. It returns early if the array or either side is null, then clears WallFlags.NeedWallSides. For each WallVec it finds the side's endpoints. If the WallVec is connected at that end, it asks for the corner point shared with the previous or next side in the room. If the end is unconnected or the query fails, it falls back to the offset endpoint moved half the thickness along Clock90 of the WallVec's dir. Both points are flattened to y = 0, since side points live in storey space. The side then takes the WallVec's dir and room. After that, firstSide and SetWallVecSides hand the sides to the WallVecs. I rely on the WallVec's own corner queries rather than intersecting curves here, because the WallVec already knows its room neighbours.

For the caps I loop over the End and then the Start and call CapAndConnect, which may return an end cap and two step caps. The forward side is side 0 at the End and side 1 at the Start. An end cap spans from the forward side's end to the other side's start. The step caps join to their room neighbours through nextInRoom and prevInRoom, and I set each one only when that neighbour link exists, so a half-linked step cap is left alone rather than pointed at null. Each cap takes the room of the side it continues. The method finishes with UpdateTransform and NeedUpdate so the meshes rebuild.

The surrounding code needs small fixes too. KitchenBench now nests its own MaterialIndex, so Wall needs a nested enum for its own material slot. It holds only WallTop, plus Count and Default = -1, because the sides' materials sit on the WallVecs. ForEachWallSide(null) probably becomes ambiguous once another overload exists, so I cast the null to WallSide. In the merge check I pass MayExtend.Both to GetIntersectionPt so that two walls whose lines meet beyond an endpoint still report an intersection. The parallel-separation test beside it is unchanged.

Tests should cover a closed rectangular room, where every side should meet its neighbours exactly at the corners. A free-standing wall should get straight end caps joining the two faces. A wall with a step should have step caps that join the adjacent room sides. A side with no connected neighbour should sit exactly half the thickness off the offset line. Running the pass twice should change nothing, and the NeedWallSides bit should be clear afterwards.